The client-side validation in the customer, funding account and payment setup handlers passes error codes to the validators as bare string literals such as "441", "406", "5007" and "582". The same code is repeated across several handlers with nothing to say what it means, so a typo or a drifted value would go unnoticed and the code is hard to read. I want every validation error code to come from one named, shared definition. The codes reported to callers must not change.

Right now each handler hard-codes its response codes as strings. In this customer update handler, a missing path block and an invalid customer id both record "441" under ID_CUSTOMER. The last name check uses "406", and each customer account's holder name uses "5007". The same "441" also shows up in the funding account and payment setup handlers. "406" and "5007" appear again in the create path, which passes different required flags. Nothing ties these repeats together, so a code could change in one place and not another without anyone seeing it.

I'll replace each literal with a named constant from a shared AppErrorCodes class in the Constant namespace, and import that namespace in each handler. The names should say what each code is about: ID_CUSTOMER_INVALID, LAST_NAME_INVALID, CUSTOMER_ACCOUNT_HOLDER_NAME_INVALID. The customer and funding account holder names keep separate constants, because they use different codes ("5007" and "5024"). Sharing one constant just because the meaning sounds alike would change the code a caller receives. The required flags, the field names such as "last_name" and the order of checks stay exactly as they are. Only the source of the code string changes.

The main risk is a constant whose value doesn't match the literal it replaces. A test should build an update request with no path param data and check that ID_CUSTOMER is recorded with "441". It should also feed an invalid last name and an invalid account holder name and check for "406" and "5007". Similar checks in the other handlers would pin the remaining codes. Other callers that still pass raw literals probably exist and still need a look.